The companion runtime and the song overlay runtime each build their log lines by hand: timestamp, level, normalized event name and sanitized message. If those copies drift apart, log files become inconsistent, and a missed sanitize step could write raw messages. Log lines should be produced in one shared place so every writer emits the same format.

Today CompanionRuntime.Log and SongOverlayRuntime.Log each call CompanionLogSanitizer.NormalizeEvent, LevelForEvent and Sanitize themselves and interpolate the result into the same "yyyy-MM-dd HH:mm:ss [level] name: message" string. The overlay differs only in that it appends the exception message before sanitizing. The sanitizer already owns normalization, level choice and redaction, so I am putting a FormatLine(eventId, message) method there that returns the finished line. Both callers then reduce to one call. The overlay still builds its "message: exception.Message" text first and passes that in, so the exception text still goes through Sanitize. Both parameters are nullable, which keeps the same signature shape as NormalizeEvent and Sanitize.

The timestamp uses DateTimeOffset.Now, so a test can't pin the whole line. It should check the prefix pattern, that "disconnected" or "audio_dropped" gives [warn] and other events give [info], and that a Bearer token in the message is redacted. Other log writers in the project probably still need a look for the same pattern.